The product search and grid setup code in this form is full of explicit casts that do nothing: values cast to object before being passed as query parameters, bound as a grid's data source or written as header captions, and null cast to System.Drawing.Image before clearing the picture boxes. They make a long, repetitive section harder to read and review, and they hide the lines that actually matter. Please strip this noise so the code reads naturally. Behaviour must not change: the same search results, captions, hidden columns and cleared images as now.

The search routine builds a LIKE filter for each of nine inputs. It takes the text of three text boxes and six combo boxes, wraps each in percent signs, and passes the result to Parameters.AddWithValue under names from @kodno to @ozellik5. Each of those string expressions is cast to object first. After Fill, the data table is cast to object and set as c1FlexGridus1.DataSource. Then the five picture boxes are cleared by setting Image to null cast to System.Drawing.Image. The same picture-box clearing appears again in grus1resimgoster. The header routines for c1FlexGridku1 and grus1haz write every caption through the grid's row-and-column-name indexer, and each Zalsatia.dil.Get result is cast to object. One literal, "kulurunid", is cast the same way.

None of these casts has any effect. AddWithValue takes its value as object, so a string converts on its own, and the parameter's type is still inferred from the runtime value, which is a string either way. DataSource is an object-typed property, so a DataTable goes in directly. The grid indexer's value is object, and the cast does nothing to help pick an indexer, because the overload is chosen by the key types, int and string here, and not by the value. Image is a property with no overloads, so a bare null is already typed by its target. Removing the casts leaves the compiled meaning the same and shortens about fifty lines of repetitive code.

I could go further: fold the nine AddWithValue calls into a loop over name/control pairs, or drive the twenty-odd caption assignments from a table of keys. That would be a real restructuring, though, and it would mix a behavioural risk into what should be a pure readability pass. A mismatched pair in such a table would quietly attach a caption or a filter to the wrong column. I'll keep every statement in place and in the same order, and only drop the cast, so each line can still be checked against the one it replaces. The comments about wildcard wrapping, the numeric-sort column and setting headers after binding stay as they are. So does the order in which DataSource is assigned before grus1haz runs.

The edge cases are the spots where dropping a cast could change how overloads are picked. I check each call form. AddWithValue has a single signature. The indexer's value parameter is object for both key shapes. The Image setter is a plain property. A bare null needs a target type only when there is more than one candidate, and none of these spots has one. An empty text box still gives "%" + "" + "%", so the "all boxes empty returns everything" behaviour the comment describes is untouched. A user-typed '%' or '_' still acts as a wildcard, exactly as the comment notes.

Other files probably get the same treatment, and those need the same per-call check rather than a blind search-and-replace. A cast to object in front of a method that has both an object and a more specific overload, for example, would change which overload runs. In this form nothing else needs to change, since no signatures or names are touched.

There is no new behaviour for a test to pin down. What a check should confirm is that the build succeeds and that the form still acts the same. A search with empty filters and one with a specific code should return the same rows as before. Both grids should show their localized captions, with the kulurunid column hidden. The picture boxes should be empty after a new search and while grus1resimgoster loads images. If there is an existing UI or smoke test around this form, running it unchanged is the right signal.